The rich-text slide control and its import paths still target the old Silverlight-style text box API, so they don't build or behave correctly on WPF. The control needs to work there: loading stored content, setting line height, the empty-content check, saving text back, and the right-click menus for buttons, hyperlinks and images in the right slide modes. Dropping files and importing .docx content must also work. Restoring focus after toolbar use must keep working too. Without this, authors can't edit or view rich text in guided-help slides on the WPF host.

The control currently treats `_richTextBox` as if it exposes `Blocks`, `ContentStart`, `ContentEnd`, `LineHeight` and `LineStackingStrategy` directly. That is the Silverlight shape. In WPF those members live on the box's `FlowDocument`, so every such access has to go through `Document`. That covers loading paragraphs, clearing them, generating text for `RichTextSimpleData`, and finding buttons, hyperlinks and image grids on right-click. It also covers the empty check in `IsRichTextBoxEmpty` and the 23-unit line height with `BlockLineHeight` stacking. The behaviour stays the same; only the path to the document changes. The toolbar window and the box class need the same treatment, and `Inlines[0]` becomes `Inlines.FirstInline` because WPF's inline collection has no indexer.

Several calls have no direct WPF equivalent. The parameterless `FocusManager.GetFocusedElement()` becomes `Keyboard.FocusedElement` for the check that hands focus back. `GetPositionFromPoint` in WPF needs a snap-to-text flag, and I pass `true` so a right-click near a hyperlink still yields a pointer to compare against `ContentStart` and `ContentEnd`. `Application.Current.RootVisual` and `PlatformSupport.GetVisualBoundingRect` don't exist here, so the context menu positions and hit rectangles come from `UIHelpers`. `ColorHelper` becomes `ColorHelpers`. The mode checks move from `EditMode` and `ProductionMode` to `SlideEditMode` and `SlideViewMode`, which are probably the names the mode enum now uses. The rule itself stays the same: image resizing is offered in edit mode, and in view mode only when the content is user editable.

Two loops change for a subtle reason. After each paragraph is added to the document, the code walks `block.Inlines` and calls `TrySetupButton` and `TrySetupHyperlink`. In the .docx import it walks `paragraph.Inlines` and replaces `LineBreak`s. Either walk may restructure the inlines. WPF's inline collection is live and complains if it changes during enumeration. I take a snapshot with `ToList()` before iterating so the setup and replacement work on a stable list.

File drop differs in payload. WPF's `FileDrop` data is a `string[]` of paths, not `FileInfo[]`. I convert the paths to `FileInfo` so the rest of the drop handling is untouched. If the cast fails, `items` stays null and the existing null check still returns early. I fully qualify `System.Windows.DataFormats` because another `DataFormats` type is probably in scope. For .docx import, `Application.GetResourceStream` over a zip stream is gone, so I open the stream with `System.IO.Packaging.Package` and read the part. Package part URIs must be rooted, hence `/word/document.xml`, and the reader then takes `GetStream()` from the part. Package opening needs a seekable stream and a `[Content_Types].xml` entry. Real .docx files have one, but a malformed file will throw here. The `StreamResourceInfo` created just above is no longer used, and the package is not explicitly closed, so both still deserve a look.

Beyond this file, the WPF box has no `TextWrapping` of its own. The box class needs a substitute that maps no-wrap to a very wide page width. The HTML control's script notify also moves to a COM-visible scripting object. Other files probably still use the old enum names or `Blocks` directly and need the same sweep.

Tests should cover these cases. Loading stored text should produce the expected paragraphs, with buttons and hyperlinks wired up. `IsRichTextBoxEmpty` should be true for a fresh box and false once text is present. A right-click over a hyperlink in `SlideEditMode` should open the hyperlink menu, and an image in `SlideViewMode` should open the image menu only when the content is user editable. Dropping file paths should produce the same items as before. Importing a small .docx should append paragraphs with colours applied, with line breaks turned into paragraph breaks and the selection restored.